The client class is hard to read and maintain in a few places. The early-exit path in argument handling returns a bare number instead of the named exit code used elsewhere. The two helpers that write the version and message XML files both call their last parameter "configValue", which says nothing about what it holds. The HTTPS transport limits are literal large integers, and the status-request object has a meaningless name. Please tidy these up so the code says what it means, without changing what the client does, what it writes or what it returns.

Today, when the argument check near the top of the entry logic fails, the client prints a looked-up message, waits for a key and returns the literal 2. The rest of the process's exit handling probably goes through a named exit-code enumeration, so this bare number stands out and could drift from that enumeration. I want the early exit to return ExitCode.Error cast to int. Before that, I need to confirm that ExitCode has an Error member and that its value is 2. If it is not, the process's observable exit status would change, and any batch scripts calling this client would notice.

The two XML writers are the main readability problem. WriteVersionFile receives a path, a version and the assembly name, but its third parameter is called configValue. WriteMessageFile receives a path, an error level and the message text, and its third parameter has the same name. Both write that parameter into an element under a looked-up tag name. Calling them name and message makes each call site and each WriteElementString line readable on its own. The renames are purely local. Positional callers are unaffected. I still need to check that nothing calls either method with named arguments, since a call using configValue: would stop compiling.

The version-reporting method computes the assembly name with GetName().Name.ToString(). Name is already a string, so the ToString call does nothing. Dropping it leaves the same value, except when Name is null: the current code would throw there while the new code would pass null on. In practice an executing assembly always has a name, so this does not matter. I'm leaving the Version.ToString() call alone because Version is not a string.

In the binding setup, MaxReceivedMessageSize and MaxBufferSize are both set to 2147483647. That is exactly int.MaxValue, and the named constant says the intent directly: no practical cap on message or buffer size. The types match because both properties are numeric and accept an int, so the values do not change. I'm choosing the framework constant over a new local constant because the meaning is "the largest allowed", not a tuned limit that someone might want to adjust.

In the status-query block, the inner getStatussenProcesRequest is called request2, right next to the wrapper named request. Renaming it to statusRequest makes clear which object carries kenmerk and autorisatieAdres and which one wraps it. The assignments, the logging calls and the order of operations stay as they are.

A test should pin down that the client returns the same exit code as before when the argument check fails. It should also confirm that the version file and message file still contain the same elements and values for a given version, name, error level and message. Beyond that, a successful build is the real check, because everything else is a rename or a literal swapped for an equal named value.